The event record's two generic numeric slots are named as plain "amounts", but in practice the first holds a count (festival participants, births, a no-birth reason code) and the second usually refers to another Mimo, with -1 meaning "none". The names mislead anyone writing or reading events. The festival code should keep emitting exactly the same events and values, but under the clearer parameter names the event type now uses, so it builds and reads correctly.

The festival code builds events with named arguments. FestivalStarted carries the participant count, FestivalEnded carries the births, MimoBorn carries 1, and HeartSent and the household MimoBorn pass -1 and a null name for the "other" side plus a household id. NoBirth puts the reason enum cast to int in the first slot and average happiness as a whole percent in the second. All of these use the old parameter names. The event type's constructor is probably being renamed to count and otherId at the same time, so every named-argument call here stops compiling until it follows.

I'll keep this to a mechanical rename at each call site. The values, their order and the event types stay the same, which keeps the change easy to check. I could switch to positional arguments, but then the -1 and null placeholders would be unreadable. The NoBirth case is awkward: happiness now sits in a slot called otherId. I'm not moving it in this change. Any reader that decodes NoBirth still has to take the percent from that slot. The comment above it still talks about a "second amount" and needs adjusting so it doesn't contradict the new name. The daily system's event calls need the same treatment. UI or save code that reads the event fields by their old names still needs a look.

A test should pin the payloads and not the names. FestivalStarted's count should equal the number of participants, and FestivalEnded's count should equal the births recorded in LastBirths. NoBirth should carry the reason code and the rounded happiness percent. Both MimoBorn paths should report a count of 1, and the household path should also report -1 for the other side and the right household id.